The BavOF business logic no longer builds against the updated data model. Several flag, comparison and sparte enum members it uses have been renamed. The product types `BT_Elementarprodukt` and `BT_Produkt` now probably resolve ambiguously between the imported Leben namespaces.

The occupation handling has to compile again and behave exactly as before:
- When the tariff requires the occupation, the choice is editable and the occupation field stays visible.
- When the occupation is optional and the occupation names are not yet cached, the field triggers a submit.
- Otherwise the occupation field is hidden whenever the choice is not true.

In the occupation block, a tariff that requires the occupation gets several things. `BLLebenOF.SetAngebotMitBerufseingabe` is called, `efiBerufsabhaengig` receives `BT_Kennzeichen.WERT_BEWEGLICH` so the UI shows it as editable, and a hint message is added. Later the code reads `BT_BerufsbezeichnungenCache.AusCache(BT_ST_Sparte.bav)`. If the choice is not true and the cache is empty, it sets `UpdateNoetig` so the names get fetched. In the other branch, `efiBeruf` can be marked non-mandatory and `NICHT_SICHTBAR`. The hide rule on `expanderVersorgungsberechtigte` is added only when `efiBerufsabhaengig` lacks `WERT_BEWEGLICH`, and that rule compares with `BT_Vergleich.NotEqual` against true.

The enum members this relies on no longer match the model. The related files use new spellings as well: `NurAnzeige`, `Enabled`, `Deaktiviert` and `DatenLoeschenErwuenscht`. I map each old name here to its counterpart in the model:
- `WERT_BEWEGLICH` becomes `Enabled`. The comment says "editable", and the neighbouring file uses `Enabled` for the same meaning.
- `NICHT_SICHTBAR` becomes `Unsichtbar`.
- `bav` becomes `BAV`.
- `NotEqual` becomes `Ungleich`.

Separately, `BT_Elementarprodukt` and `BT_Produkt` probably exist in more than one of the imported namespaces now, most likely `DM.Zendelio.Leben` besides `DM.Bipro.Leben`. This file uses `elementarProdukt` and needs the Bipro Leben types.

To settle the ambiguity I could qualify every use, or drop the `Zendelio.Leben` import. Dropping the import likely breaks other references in this file that still need that namespace. Qualifying every use scatters long names through the logic. A file-level using alias for each of the two types pins them to `SYRIVO.Net.DM.Bipro.Leben` and leaves the body untouched. It is also the pattern the sibling BavOF files adopt, which keeps the module consistent.

The subtle point is the pairing of set and check. The flag put on `efiBerufsabhaengig` for a mandatory tariff and the flag tested before adding the hide rule must be the same member. If I rename one and not the other, a mandatory-tariff occupation field would get a hide condition and could vanish. Both therefore become `Enabled` together. The same care applies to `BT_ST_Sparte.BAV`: the cache lookup must use the key the cache is filled with. That key probably comes from the same enum after the rename, but I still need to check the writer side. `Ungleich` must keep the "not equal to true" meaning, so a null choice still hides the field.

Other BavOF and Rechner files need the same treatment: aliases where the product types are used, and the renamed flags, comparisons, product attributes, `VorgabeRentenbeginn`, `Finanzierungsform` and `Zahlungsweise` members. Any remaining old names elsewhere in the project still need a sweep.

A test should pin down three cases:
- For a mandatory tariff, the choice field carries the editable flag and no hide condition is registered for the occupation.
- For an optional occupation with an empty BAV cache, `UpdateNoetig` is true.
- Otherwise, the hide condition targets `efiBeruf.Schluessel` with an unequal-to-true comparison.